The Delivery Android app cannot be built or started against our shared VelroDex UI controls. Its pages use control members and types that the shared layer does not offer, or offers in a different shape. Examples are the font auto-adjust setting, picker keys, list row colours, row cells, shadows and the signature pad. The goal is that Delivery builds and starts the way Android launches it, opens on the Sign In screen with its side menu, and lets a driver save a connection, sign in against the server and reach the main menu.

The shared UI file is a set of thin Xamarin.Forms subclasses. Today several of them are empty or nearly empty, such as MainMenuButton, VelroDexViewCell, ShadowLayout and InputModeAdjusterView. Others have a shape the Delivery pages do not expect. The font auto-adjust setting is a local enum, AutoAdjustFontSizeSupport, with Disabled, Enabled, Auto and Medium. The picker takes a non-generic IDictionary and returns an object key, or null when nothing is selected. VelroDexList treats AlternateRowColor as a Color. SignatureLayout is a StackLayout with a stream callback and a Clear method. The Delivery code has a different contract, so it fails against these classes.

The font setting should come from one place. I will drop the local enum and use AutoAdjustFontSizeTypes from Common.Objects.Enumerations, which is probably what the pages and the IAutoAdjustableFontElement interface refer to; that interface still needs a check. The label's bindable property will default to AutoAdjustFontSizeTypes.Default rather than Disabled. Keeping both enums and converting between them would only leave two names for the same idea.

Most of the other changes follow what the pages call:
The editor gets ClearFocus and SetCursorAtTheEnd, and BaseEntry gets SetFocus and SetCursorAtTheEnd. The editor has no cursor position, so its version only focuses.
- BaseEntry has to report whether anyone handles Completed, so that Enter on a hardware keyboard knows whether to complete. I will hide Completed with a `new` event that records handlers in a private field and forwards them to the base event. A handler attached through an `Entry`-typed reference bypasses this tracking. That is acceptable for code that uses the concrete type, but it is worth keeping in mind.
- The picker becomes Dictionary<int, string> with an int SelectedKey. It returns -1 when there is no source or no selection, and setting an unknown key gives SelectedIndex -1 through IndexOf.
- MainMenuButton gets colour aliases.
- VelroDexList gets a bool AlternateRowColor.

VelroDexViewCell becomes a StackLayout-backed cell. StaticContent is inserted at index 0, and any previous content is removed when it is replaced. DynamicContent is only stored, because on Android the row actions are expected to surface as context actions rather than in the layout. ShadowLayout gets a bindable EnableShadow that raises a change event with the old and new values. This lets a renderer react, and lets the page's overlay shade toggle it. InputModeAdjusterView implements ISoftInputModeAdjuster with the flag and events that interface probably declares.

SignatureLayout becomes a BoxView that holds strokes and a captured image. IsBlank is derived from whether an image has been set. AcceptSignature lets the renderer produce the image before callers read it with GetImageAsync. Since the accepted event returns Task, invoking the multicast delegate directly would only await the last handler. I will walk GetInvocationList and await each handler in turn. The stop object gains SignatureStrokes for storing strokes, which matches the new Strokes property here.

Other files move with this change. The page base gains a shadow layout, a portrait flag, a binding helper and an AppCompat configuration stub. The journey objects gain constructors and helpers. Every user of the old enum names, the IDictionary picker and the Color AlternateRowColor needs updating.

The device-level test should pin down two things. First, a fresh start shows "Sign In (LogonScreen)" with signInButton, and the menu offers "Connection Setup". Second, saving the server URL, typing the credentials and signing in reaches "VelroDex Delivery (MainMenuPage)" with "Sign Out" in the menu. Smaller checks worth adding:
- the picker's SelectedKey round-trips and returns -1 when nothing is selected;
- HasCompleteSuscription turns true once a Completed handler is attached;
- AcceptSignature awaits every handler.